The device's document list for a type shows only that type's own project files. Photo documentations (*.AlmeNo) stored in the same folder next to those documents never appear, so users cannot open them from there. The list should show those photo documentations too, sorted by name among the others, and tapping one should open it in the photo documentation view. Tapping an ordinary document should still open it as before.

Today, in LadeDaten_CanBlock, CViewDokumentListe creates a doc from m_Typ, builds the extension from GetProjektFilesExtension, and filters the document folder's files to that extension, sorted by name. The tap handler then finds the tapped file by comparing its name without extension against the tapped string and opens it with m_Typ.CreateDoc(). I want to pull the listing into the document type as GetDateien(bool bMitFotoDokus). The photo documentation target picker also needs the type's documents, but without the .AlmeNo files, so one shared method with a flag beats two copies of the filter. The list page asks for the photo docs included. The picker's other change, using the local documents for types the user has main access to, goes along with it.

With .AlmeNo files in the list, the name-based lookup breaks. A document and its photo documentation can share a base name, and then FindIndex would return the first match and open the wrong file. Since ItemsSource is built from m_Dateien in the same order, e.ItemIndex indexes straight into m_Dateien. I check that file's extension, ignoring case, and send .AlmeNo files to CMFDokuDoc and everything else to m_Typ.CreateDoc() as before. A test should cover a folder holding "X.<ext>" and "X.AlmeNo" and check that each tap opens its own file through the right doc class, and that the picker list leaves out the .AlmeNo entries.